A shown layered popup window keeps the UI thread busy: it seems to be asked to repaint over and over, so it spins and wastes CPU. Its native window also has no title, even when its Text is set. The popup should settle once shown and carry its Text as the native caption.

In WndProc the layered window returns early for message 15 (WM_PAINT) and message 20 (WM_ERASEBKGND), because its pixels come from UpdateLayeredWindow. Returning on WM_PAINT without BeginPaint or any validation leaves the update region invalid. Windows then keeps posting WM_PAINT, so the message loop probably never goes idle. I will stop intercepting WM_PAINT and let the base handle it. According to the comment I am writing, the base validates the window and calls OnPaint, which is empty here, so it draws nothing over the layered content. Calling ValidateRect by hand would also work, but that repeats what the base already does. WM_ERASEBKGND stays swallowed so nothing erases the background.

In CreateParams, the caption is never set, so the native window is created without a title. I will set cp.Caption from this.Text. Later changes to Text probably reach the handle through the normal setter, but that still needs a check. A test should show the popup, pump messages for a while and confirm WM_PAINT stops arriving. It should also check that GetWindowText returns the Text that was set before the window was shown.